On the level select screen, Next and Back do not page the level grids. Tapping them registers, but grid 1 stays on screen. Back on the first grid also fails to return to the main menu. Next should fade the current grid out and the following grid in. Back should do the same toward the previous grid. Back on grid 1 should fade the grid and both buttons out, then bring the menu back and fade it in, the same way Play brings the grid in. Without this, only sixteen levels can be reached and there is no way back to the menu.

The tap handling in NextList already decides what should happen and records it in pusk. A positive value n means go from grid n to n+1. A negative value -n means go from grid n+1 back to n. The value 7 means return to the menu. Nothing in the class acts on that value, though, so pusk probably just sits there. The neighbouring scripts (Play, Exit, LevelsGo) are getting the same treatment: a FixedUpdate with two phases that steps sprite alphas through a shared Fading.Step. That helper moves every sprite's alpha by the step, clamps it between 0 and 1, and returns true while any sprite has not reached the end. I'll follow that pattern here rather than keep a separate per-sprite alpha loop.

The flow is two phases, keyed on coll. In phase 0 I fade the outgoing grid by -0.05. Once Step returns false, I switch the outgoing Lelels object off, switch the incoming one on, and set coll to 1. In phase 1 I fade the incoming grid by +0.05 until it finishes, then set pusk to 0 so the script rests. From pusk, the source grid is pusk when moving forward and 1 - pusk when moving back. The target is pusk + 1 forward and -pusk back. So -1 pages from grid 2 to grid 1, and -3 from grid 4 to grid 3. Two small lookups map a grid number to its Lelels object and to its sprites: the Glevels background, the LevelsSprGrid, and the sixteen Dop sprites. This avoids writing out four near-identical branches.

Returning to the menu is its own routine, because the order matters. Grid 1 fades out together with the GNext and GBack sprites. Then Lelels_1 goes off and the menu objects come on: PlayGo, MusicGo, EffectsGo, Playerr, helpbtn and ExitGo. After that the menu sprites fade in. The Next and Back objects themselves must stay active until the very end. This script runs on them, so switching them off early would stop FixedUpdate halfway and leave the menu invisible. That is why they only go off after the fade-in completes, in the same step that sets pusk back to 0.

Some edge cases I'm relying on the tap handler for. Next on grid 4 should leave pusk alone. Each new tap should reset coll to 0. I still need to look at the handler to confirm both. I also need to check that taps are ignored while a page turn is running, since that would change pusk mid-fade. Because of the clamp, a sprite that is already at the end of the fade simply counts as done, so partial states converge.

Nothing else in this file needs to change beyond bringing in Linq. I use it to append GNext and GBack to grid 1's sprite array for the fade-out.

The tests should cover the full journey. Play then Next twice should show grid 3 only, with its Lelels active and its alpha at 1 and every other grid off at 0. Back should step down through grids 2 and 1. Back on grid 1 should leave Lelels_1, Next and Back inactive, and the menu active at full alpha. Play afterwards should show grid 1 again. Separately, pressing Next past grid 4 must keep grid 4 shown, and Back from there must land on grid 3.